When the launcher forwards its command-line arguments to RalmeNex.exe, an argument that contains spaces, such as a folder path, reaches RalmeNex as several separate arguments. A path that ends in a backslash can also break. Each forwarded argument should arrive exactly as it was given, followed by -multibrowser.

Right now the launcher builds Arguments by joining args with single spaces and appending " -multibrowser". The receiving process splits its command line again using the Windows rules. Any argument with a space in it therefore comes back as two or more pieces. An empty argument disappears completely. Joining alone cannot keep argument boundaries, so I have to quote each argument before joining.

Quoting alone brings its own problem. If an argument ends in an odd number of backslashes, as "C:\some dir\" does, the last backslash escapes the closing quote. That quote then becomes a literal character and the argument runs on into the next one. So I double only the trailing run of backslashes. A backslash in the middle of an argument is literal under these rules, so I leave those alone. A regex anchored at the end does the doubling in a single expression, and a Select over args wraps each result in quotes. This needs System.Linq and System.Text.RegularExpressions.

With no arguments, the Select produces nothing and only the switch is passed, as before. An empty argument now becomes "" and survives as an argument. A test should check that a path containing spaces, a path with a trailing backslash and an empty argument each arrive as one unchanged argument, and that -multibrowser still comes last.